The till gets several discount totals wrong, and one grid edit raises errors. When a group-price item is set to a group of one, it should sell at its group price. Instead it is priced as though the group price were an amount taken off the line. Returns of discounted items do not give back what the sale charged. A single returned unit gets its discount taken off again instead of refunded, and returned multi-buys count one group too many. Clearing a quantity cell should count the row as zero, not raise errors. Customers must be refunded exactly what they paid.

The subtotal loop pools each discount rule's quantity into discountAmount[b] and branches on it. When the pooled quantity is exactly 1 or -1, it takes a special path no matter what type[b] is. Inside that path, if amount[b] is also ±1, it adds discountAmount times salePrice and then subtracts discountTemp once. For a type 1 rule, discountTemp is a group price, not an amount off. So a group-price item with a group size of one gets charged salePrice minus the group price, when it should be charged the group price. The group branch further down already handles type 1 correctly, adding holder times discountTemp plus the remainder at full price. The smallest fix is to keep type 1 out of the ±1 path so it always reaches that branch.

The same ±1 path also gets returns wrong. With discountAmount of -1, the old expression comes out to -salePrice - discountTemp. That refunds the sale price and then takes the discount off as well, so the customer gets back twice the discount too much. The discount has to scale with the sign of the quantity. Factoring it as discountAmount times (salePrice - discountTemp) makes a returned unit the exact negative of a sold one. For a sale of one, the result is the same as before.

The group branches count whole groups with Math.Floor(discountAmount / amount). For a positive quantity that is just the whole-group count. For a return, discountAmount is negative, so Floor rounds away from zero and counts one group too many. The helper that computes the saved amount for type 1 mixes Floor with discountAmount % amount. In C#, % keeps the sign of the dividend, so for a return the group count and the remainder don't add back up to the item count. Math.Truncate rounds toward zero, which agrees with % and makes every return the mirror of the same sale. I could special-case negative quantities with Ceiling, but Truncate is one call that is right for both signs. I'll use it everywhere Floor counts groups: types 1, 2 and 3 in the loop, and in calculateSavedDiscount and the type 1 and type 2 paths of the savings helper. Partial groups still stay at full price, and amount must still be nonzero.

The quantity check near the top compares Cells[3].Value, an object, against "". That is a reference comparison. When a cell holds DBNull or null, which is what a cleared quantity probably becomes, it never matches, so the zero is never filled in and later conversions fail. Running the value through Convert.ToString first turns null and DBNull into "", so the cell gets set to 0 as intended.

Other paths may feed these totals too, such as the tax and envDiscount lines inside the ±1 path. Those still need a look to confirm they follow the corrected unit price and don't assume the old form. Any existing test that asserted the old group-of-one totals will need its expected values updated.

The tests should pin down three things. A group-price item with a group of one sells at its group price, with tax on that price. Returning one unit of a discounted item gives back exactly what selling it charged, and returning a multi-buy quantity that leaves a partial group comes to the exact negative of the sale. Clearing a quantity cell to null leaves the subtotal counting that row as zero and raises no errors.